Local push reminders do nothing today. When the game is paused, no notification gets scheduled. Players are not told when their stamina (AP) has refilled, and they get no "come back" nudges. On resume, nothing is cleared. The game should schedule these reminders when it goes to the background and drop them when the player comes back.

Both overloads of KNotifyManager.sNotificationMessage have empty bodies, so every call from the pause path is a no-op. KGameGlobalManager.CleanNotification is empty too, so even if notifications were scheduled they would pile up across resumes. I'll have the hour-based overload forward to the DateTime one using DateTime.Now.AddHours(hour). The DateTime overload builds a LocalNotification with fireDate and alertBody, sets repeatInterval to CalendarUnit.Day only when isRepeatDay is true, and hands it to NotificationServices.ScheduleLocalNotification. CleanNotification should both cancel all scheduled notifications and clear delivered ones, so a resume leaves nothing behind. Whatever decides the set and timing of reminders on pause probably needs a look, since the other callers aren't changing here.

The test should enter the main scene with AP three short of mMaxAP and send OnApplicationPause true. It should then pin the four scheduled notifications: fire offsets in rounded minutes of 17, 12h, 18h and 24h, their exact message texts, and a daily repeat on all but the AP-full one. Sending OnApplicationPause false must leave scheduledLocalNotifications empty.